When a tradeDifference is read from an FpML message, its differenceType element is never picked up. The model only matches the misspelled tag "differencType", so the difference type is lost on read and written out under the wrong name. It should match the schema's "differenceType".

In TradeDifference the field differencType is built as an FpMLEnum with the XML name "differencType". A doc comment on it insists the XML name must keep that spelling. The schema element is differenceType, so real documents never match it. The value is dropped on parse, and output carries a tag that schema-valid consumers reject. The comment states the typo as if it were a requirement, so I am removing it along with the bad name.

I am changing only the XML name passed to the constructor, to "differenceType". The C# field name differencType is also misspelled, but renaming it would break callers in other files that I have not checked, so it stays for now. FxCurveValuation has the same kind of bug ("forecasttCurrencyYieldCurve") and is being fixed alongside, and other hand-made tag names are probably worth a look too. A test should parse a tradeDifference that contains differenceType and check that the enum value is read and written back under the correct tag.